Calling MC_FindEthernetIP from the tool never returns the controller's IP address. The address the driver finds is lost, so users cannot see which controller answered. The call should hand back the discovered address, and the tool should show and log it.

Right now mc_find_ethernet_IP passes ip_addr as a String, and the P/Invoke declaration of MC_FindEthernetIP also takes a string. The marshaler copies a String into the native side one way, so the driver has nowhere to write back to. Whatever address it finds is thrown away. The function form then returns only the status code, and _ip_addr stays as whatever the user typed in. The fix is a writable buffer. I am switching the parameter to StringBuilder in the extern declaration and in the wrapper, and the log call now takes ip_addr.ToString().

The caller in the MC_FindEthernetIP form also has to change. It should build a StringBuilder seeded with _ip_addr, giving it a capacity of addr_len. Once the call returns, it copies the buffer back into _ip_addr. addr_len still comes from its own entry and is never derived from the string, so I keep it as the capacity the driver is told about. One edge case still needs a look: a typed string longer than addr_len. The StringBuilder constructor does not throw in that case; it sizes the buffer to the string's length instead, and it probably needs handling. A test should check that the driver's address ends up in _ip_addr and in the log.